Calls to SoundPlayer.Play3DSound and Play2DSound across the game code pass a bare 22000 as the low-pass cutoff frequency. Every such call site means "no filtering, fully open", but that meaning lives only in a repeated magic number. This is true in the skull interactor, the beacon, the boss scripts and the door opener. The value is hard to read, easy to mistype, and would have to be found and edited in many places if the maximum cutoff ever changes. I want every call site to name the fully-open cutoff instead of repeating the literal. Audio behaviour should stay exactly as it is.

Right now the skull interactor plays its tilt and lock sounds through Play3DSound with 22000 in the low-pass cutoff slot. It plays its rumble and boom through Play2DSound with 22000 in both cutoff slots. The same literal shows up in the same argument positions in Beacon, MaggieBoss and DoorOpener, and probably in other scripts too. Each call is a long list of positional arguments, so a reader can't tell what 22000 is without counting parameters against the SoundPlayer signature.

The real need is one name for "the highest cutoff, i.e. the filter is effectively off". I'll put it on SoundPlayer as MAX_LOWPASS_CUTOFF_FREQ, next to the methods that take the value, so callers write SoundPlayer.MAX_LOWPASS_CUTOFF_FREQ. I could give each script its own local constant, but that only moves the duplication around. I could also make the cutoff an optional parameter defaulting to the maximum. That would touch the SoundPlayer signatures, and every call here passes arguments after the cutoff, so they'd still have to supply it or switch to named arguments. That's a far bigger change than the problem needs.

The constant has to equal 22000 exactly and have a type that fits the existing parameter. Then the substitution changes no behaviour, and overload resolution on Play2DSound and Play3DSound doesn't shift. That matters because several calls mix int and float literals, such as the 0f after the cutoffs in MaggieBoss. A const of the right numeric type is enough. Only the cutoff arguments should change. The other -1 and 0 sentinels sit near the cutoff in the 3D calls but mean something else, and I'll leave them as they are. In the 2D calls both cutoff arguments get the constant, since both are 22000 today.

What else has to change: SoundPlayer needs the constant defined. Then I'll search the whole project for 22000 passed to Play2DSound or Play3DSound and replace each one, including the shorter DoorOpener overload that drops the trailing bool. Any 22000 inside SoundPlayer itself, for example as a default or a clamp, probably should use the constant too, but I still need to look at that code to be sure.

There's little new logic to test. A check that MAX_LOWPASS_CUTOFF_FREQ equals 22000 pins the no-behaviour-change promise. A search for leftover 22000 literals at sound call sites confirms the sweep is complete. A quick listen in the skull and beacon sequences should sound the same as before.